After the PDF report is generated, the output file stays locked by the application, so it cannot be opened, moved, or regenerated until the program exits. The file handle should be released once generation finishes, including when generation fails partway.

Right now the generator builds the `FileStream` for `_pdfFilename` inline as the argument to `PdfWriter.GetInstance` and never holds a reference to it. Cleanup lives in a finally block that only calls `doc.Close()`. With this setup, closing the document probably flushes the PDF but leaves the underlying stream open, likely because the writer is configured not to close it, and that still needs a look. The handle then stays open until the garbage collector gets to it, which keeps the file locked.

I'll keep the stream in a local variable and close it right after `doc.Close()` in the same finally, so it gets released even when an exception occurs. Order matters: the document must close first so its final content is written before the stream goes away. A using block would be neater, and it would dispose the stream after the document closes, because `doc.Close()` sits in the finally. A test should generate a report and then immediately open the file for exclusive write, or generate it twice in a row, and expect neither to fail.